The aliased string lookup has several faults. Under concurrent use, lookups can race with each other and with a reinitialisation that clears the cache, so a call can fail or return a stale entry. The culture passed at initialisation is ignored, so resources always come from the calling thread's culture. Adjacent bracketed sections are not fully stripped. When an underlying exception has no inner exception, callers get a NullReferenceException instead of the real error. Text lookups should be consistent across threads, should honour the configured culture, should strip all bracketed sections, and should surface the original failure.

Text currently does a double-checked lookup. It calls ContainsKey on stringCollection without holding the lock, takes the lock only to fill a missing entry, and then reads the indexer outside the lock. Since the collection exposes ContainsKey and an indexer, it is probably a Dictionary, and that type does not support reads running alongside writes. The method that stores new culture and alias settings calls stringCollection.Clear() with no lock at all. A clear can therefore land between the unlocked ContainsKey and the final read, and the read then throws for a missing key. A reader can also observe the dictionary while another thread is inserting into it.

I will put the whole check, fill and read inside lock(this.stringCollection) and return from inside the block. The clear and the assignments of _culture, _aliasTable, _sortedAliasList and _applicationSettings go under the same lock. That way a lookup never sees a half-updated set of settings, and it never sees a cache that was cleared in the middle of the lookup. I could make the fast path lock-free with a concurrent dictionary instead. But the clear-then-reassign step has to be atomic relative to a build, and one lock covers both needs simply. Building an entry is a one-time cost per id, so holding the lock during GetAliasedText is acceptable.

GetAliasedText receives a culture argument, but it passes Thread.CurrentThread.CurrentCulture to TextFromResourceFile, so the configured culture is silently dropped. I will pass culture ?? Thread.CurrentThread.CurrentCulture. That keeps the thread's culture as the fallback when initialisation was given no culture, which is probably null by default given that the _culture field starts as null.

Two catch blocks do `throw exp.InnerException`. These are probably wrapping reflection or invocation exceptions. When the inner exception is null, this throws a NullReferenceException and hides the real error. I will rethrow the original with a bare throw in that case and keep the unwrapping behaviour otherwise. Unwrapping still resets the inner exception's stack trace. Changing that is beyond this fix.

In the bracket-stripping loop, when a close bracket is found, the code removes the span from open through close+2. It then searches for the next open bracket starting at open+2. After the removal, the text that followed the removed span now begins at open, so an open bracket sitting directly after the removed section is skipped. When a close bracket is found, I will search again from open. Only when no close bracket exists will I advance by two, keeping the existing open+2 < length guard. The search after a removal always finds an open bracket at or after the original position, or none, and each removal shortens the string, so the loop still terminates. I still need to check what the surrounding loop does when open+2 is not below the length in the no-close branch, to be sure open is moved past or the loop exits.

Tests should cover several cases. Two directly adjacent bracketed sections should both be removed, and a lone unclosed open bracket should not hang the loop. Text should come back in the configured culture even when the thread's culture differs. A failure with no inner exception should surface as the original exception type. A stress test should run many threads calling Text while another repeatedly reinitialises, and should see no exceptions. Every result should be either the old or the new aliased value.